After signing in, the session does not carry the company's expiry date, although the login already reads the company record for its internal id and currency. Other parts of the application probably need that date from the session and have no cheap way to get it. Login should make it available for the rest of the user's session.

Right now the login handler takes the first row of tbl_master_company, ordered by cmp_id, and selects only cmp_internalid and cmp_currencyid. It puts the currency into Session["ActiveCurrency"] alongside the financial-year, branch and profile values. Nothing stores the company's cmp_expirydate, so any page that wants it would have to query the company table again. The simplest fix is to add that column to the existing "top 1" select and store it in the session next to the currency. That costs no extra round-trip and uses the same company row the rest of the login already uses, which is better than a separate lookup that might pick a different row.

I will store the raw field value instead of calling ToString on it. That way consumers get a date they can convert, and an empty column stays DBNull instead of becoming an empty or culture-formatted string. Whoever reads the value still has to handle DBNull, and that code needs a look. If the column is missing from a database, the select fails and login breaks outright, so the schema must be checked. A test should sign in, as the trade-import tests already do with Web.SignIn("BSE-FO"). It should confirm that login still succeeds and that the session holds the company's expiry date.